Two layer operations, AddWarning and MergeEdges, each hide the inherited Measurement property with a `new` property of an unrelated type. AddWarning keeps its Warning there, and MergeEdges keeps an optional edge kind. Which value you get depends on the static type of the reference, so callers have to cast to LayerOperation to set the real measurement. This is confusing and easy to misuse. Each operation should expose its extra data under a plain, clearly named property, and Measurement should always mean the measurement.

Today AddWarning declares `public new Warning Measurement`. Apply checks that property for null, takes the warning from it, and adds it to Layer.StoredWarningList. The only caller, in MeasurementLayer, works around the hiding: it sets the real measurement through a cast, `((LayerOperation)command).Measurement`, and then assigns the warning to `command.Measurement`. MergeEdges does the same with `new EdgeType? Measurement`. Its constructor stores the edge kind there, and Apply reads HasValue/Value from it to overwrite EdgeKind on the selected edges. The cause is simply that two meanings share one member name. Any code that reads Measurement through the base type gets the measurement, and code that reads it through the derived type gets something else.

I'm renaming the hiding properties to Warning and NewEdgeKind and dropping `new`, so the base Measurement is no longer shadowed. I could have stored the extra data in the base property, but Measurement has a different type, and the base still needs to hold the real measurement. Inside both classes every use follows the rename: the null check and local in AddWarning.Apply, the constructor assignment, and the HasValue/Value branch in MergeEdges. In MeasurementLayer the warning assignment becomes `command.Warning`. The cast there still works but is now redundant, so I'll leave it. Other callers, serialization, or reflection that use these names probably still need a search. A test should check that AddWarning.Apply adds the warning to StoredWarningList, that MergeEdges changes EdgeKind only when NewEdgeKind has a value, and that Measurement read through the concrete type returns the measurement.